In the lost-item forms, clearing the middle lost-item class with Delete or Back leaves the class selection in a bad state. After clearing the middle class, then clearing the major class, and then picking both classes again, the classification code box should show the new code again. Right now it does not stay in step with the two combo boxes.

ChuBunruiKeyDown wraps its work in two calls to BunruiEventControl. The first call switches handlers off before the Delete/Back branch, and the second switches them back on afterward. The branch itself resets the combos and calls ChuBunruiChanged, which rewrites the code text box. Both calls pass true as the first flag. I read that flag as covering the code text box's handler, but I still need to check that against BunruiEventControl. Toggling the text box's handler here is probably what breaks the link between the combos and the code. The other key handlers and BunruiEventControl are probably the right comparison, and they still need a look.

The smallest fix is to pass false as the first flag in both calls and leave the other three flags as they are. That way the middle-class key handler no longer touches that handler at all. I am not changing BunruiEventControl, because other callers may depend on its current behaviour.

A test should run the whole sequence on both the registration form and the search menu:
- pick 40 then 01, and expect 4001;
- press Delete on the middle combo, and expect 40;
- press Delete on the major combo, and expect an empty code and an empty middle combo;
- pick 34 then 01, and expect 3401.